When a transcription request fails in a way worth retrying, it goes back to the queue, but a directory scan running in the meantime can enqueue the same request a second time. The request should stay queued once and be transcribed only once. Separately, when a provider leaves the idle list, the other providers waiting behind it should not stay stuck.

Right now the finally block in WorkDispatcher calls Release(requestPath) on every path out, and only then requeues. Between the release and the requeue, and for the whole time the request sits in the queue, nothing holds the path's claim. A scan calling TryClaim on that path succeeds and enqueues a duplicate, so a request that got a 503 may be transcribed twice. I'll keep the claim whenever requeue is true and release it only when the request finishes or is quarantined. A claim then lives for as long as the request is queued or running. A test should check that a retried request hits the API exactly twice while scans keep running, and that a quarantined request's path can be claimed again.

In the dispatch path, when a provider is taken off _Idle, waiters blocked behind it at the head of the list never hear about it. So I'll call Monitor.PulseAll(_Lock) after _Idle.Remove so they recheck. The retired-provider test should show another provider picking up the work.